When a weapon upgrade step I paid for finishes while the weapon upgrade screen is still open, the screen keeps showing the old level and cost. The step doesn't appear, and I can't buy the next one until I leave and reopen the screen. The screen should update as soon as the step arrives.

Today UpdateWeaponWaitTimeOk in UIMainMenuManager handles a finished upgrade. It removes the pending entry, raises the slot by one with PlayerDataManager.SetUpgrade, saves the weapon state, and delays the next notice. Nothing tells the open UIWeaponUpgradeObject. That screen calls ShowUpgrades only when it is opened, so its level and cost labels stay stale until it is reopened. The fix is a push. The manager finds the component for currStateName through UIOjectManager and calls SendMessage on it. UIWeaponUpgradeObject overrides SendMessage to run ShowUpgrades again, and other screens probably keep their default handling. I prefer this to having the screen poll saved data every frame. The save and the refresh happen together, and the event is rare.

The mission test should pin down the whole flow. Tap UpgradeButton[0] and inject an ImportUpdate for Rifle01 with the current ticks, then wait and confirm the dialog. Check that the label reads 1/2 and the cost reads 900 without leaving the screen. Then tap again and check that the cost label shows Arriving, which proves the next step really sells.